Two problems in SecurityDAO. The check for whether a security still has open lots only reports true when the summed TOTAL is above 1. A position down to a single share, or to a fractional amount, is treated as closed, and callers act on that wrong answer. Also, the numbers saved when a regression Model row is inserted are written out in the current culture's number format. On a machine whose decimal separator is a comma, the SQL text breaks or stores wrong values. Any remaining quantity above zero should count as open, and model inserts should work the same under every locale.

The open-lots check reads a SQL TOTAL into l_sum and returns true only when l_sum > 1. Its comment says a total at or below 1 counts as nothing open. That means one remaining share, or something like 0.5 of a share, reports false. I think the threshold of 1 was probably meant to act as an "at least something" cutoff, but for quantities it is off by one and ignores fractions. TOTAL returns 0.0 rather than NULL when nothing matches, so changing the test to l_sum > 0 is enough. I'll leave float rounding alone. If tiny residues like 1e-12 ever show up from partial sells, that needs its own decision, not a hidden threshold. I'll update the comment so it states the new rule.

The Model insert builds its SQL by concatenating slope, yIntercept, rSquare, sigma, xCoefficient and zCoefficient straight into the string. That uses the default float-to-string conversion, which follows the current culture. In a comma-decimal locale, "1,5" turns one value into two columns, and the statement fails or shifts values. The code already binds @predictedCUSIP and @predictorCUSIP through AddParameter, so moving the numbers to parameters is tempting. The smallest change that keeps the statement's shape is to format each number with ToString(CultureInfo.InvariantCulture), which also means adding the System.Globalization using. p_portfolioID is an integer and the dates are already formatted strings, so they stay as they are. Other string-built SQL in this class probably has the same issue and still needs a look.

Tests should pin these down: the open-lots check returns true for a total of exactly 1, true for a fraction, and false for 0. A model insert run with a culture such as de-DE should store the same numeric values as one run under the invariant culture.